ProtegeIdProduto leaves the connection selector DB.ConexaoSql.SetarConexao at "2" when creating the unique index on produto_id fails. An expected failure, such as the index already existing, leaves later code on the wrong connection. The selector should always return to "1".

Right now ProtegeIdProduto switches the selector to "2" so it can work against the local database. It then tries to create the unique index on produto_id in produto_custo. The selector goes back to "1" only on the success path. The catch block just writes to the log through UteisForms.ArquivoLog. The doc comment even says so: after an error the selector stays at "2". The routine is meant to be harmless to rerun, and on a rerun the usual error is that the index already exists. That means the common case leaves the selector on "2", and whatever runs next probably talks to the wrong connection.

The smallest fix is to set DB.ConexaoSql.SetarConexao = "1" in the catch before logging, and to update the summary to say the selector is reset on every path. A finally block would be tidier. Putting the reset in the catch keeps the existing try body untouched. A test should run the method twice and check that SetarConexao is "1" after the second run, when the index creation fails.